When the AHU machine lookup fails during the before-extension pass, the defaults are written into the after-extension nominal capacities and the before-extension values are left untouched. The fallback should apply to the pass that actually failed, so each set of capacities stays correct.

Right now, when `success` is false, the code always calls `SetDefaultAhuNominalCapacities(indoorModel)`. The existing comment admits this overwrites the after-extension nominals even when the failing pass was the before-extension one. So a failed before-extension calculation corrupts the after-extension results and leaves `AhuBeforeExtensionCapacities` with whatever it held before. I want to branch on `calculateForAfterExtension`. The after-extension path keeps the existing helper. The before-extension path writes `nominalCooling50High` and `nominalHeating50High` from `indoorModel.Data` into `AhuBeforeExtensionCapacities` and adds the kit warning with translated string 1452.

I'm probably repeating a defaulting rule that also lives in the helper. I still need to check that the helper uses these same fields and the same warning, so the two paths stay consistent. A test should fail each pass on its own and assert two things: only the matching capacities get the defaults, and the other set keeps its computed values.